Reading the reader's power-on/off schedule returns wrong hours and minutes whenever the response is framed with extra leading bytes. The status check already accounts for that shift, but the time fields do not. Also, after a reboot the reconnect does not use the same secure-connection setting as the rest of that method, so it can come back in the wrong mode. Both should follow the actual response layout and connection setting.

In the schedule read, the code already checks the status at device_rsp[3] and device_rsp[11 + parseOffset], so it knows the reply can be shifted. The time values still come from fixed bytes 13 and 14 through BcdToDec. When parseOffset is non-zero, those bytes belong to a different part of the frame, and hours and minutes come back wrong even though the status reads as success. The fix is to add parseOffset to both indexes, the same way the status does. I don't want a separate layout branch, because parseOffset already carries that knowledge. BcdToDec stays as the decoder, since it undoes the encoding used when setting the time.

In the reboot path, after the pauses, ip_connectToSocket is passed this.isSecure. The method probably has its own isSecure in scope, which is why the member read looks out of step. I'll pass the unqualified isSecure so the reconnect uses the value the method works with. A failed reconnect still returns SC_DEVICE_ERROR. A similar reconnect elsewhere is being pointed at comm.isSecure, so the intent is the same: reconnect with the setting the caller actually holds. I still need to check which value isSecure resolves to here.

A test should feed a schedule reply with a non-zero offset and put known BCD values at the shifted positions, then assert the decoded hours and minutes. A zero-offset reply should decode exactly as before. For the reboot, the reconnect should carry the expected secure flag.